Each time the app's theme changes, the touch/mouse interaction handlers that bring back toast messages get attached again to the window's root element. After several theme switches, one tap or click fires the same handler several times. That is wasteful and can cause repeated side effects. The handlers should be registered once per root element, no matter how often the theme changes. Separately, the Tab-key focus logging in the window key-down handling crashes when no next focusable element exists. It should log safely instead.

In the theme-setting code, when `MauiProgram.window.Content` is a `FrameworkElement`, I set `RequestedTheme` and then call `RegisterAppInteractionEvent(rootElement)` every time. The existing comment already admits that each change adds another set of handlers to the same element. So the handlers pile up: they are never removed, and the method runs on every theme change. The result is duplicated invocations per pointer event.

I'll keep a nullable `FrameworkElement` field on the app that records which root element already has handlers. I'll register only when the current root is not that same instance, compared with `ReferenceEquals`. I prefer this over a plain boolean because the window's content could be replaced by a new root element, and that new element would need its own registration. I also prefer it over unsubscribing before resubscribing, because I'd have to check that `RegisterAppInteractionEvent` uses detachable named handlers, and I haven't verified that. If the root is swapped, the old element keeps its handlers. That is probably harmless since it is no longer in the tree. The theme assignment itself still runs on every call, and the comment should be updated to describe the new behaviour.

In the key-down path, `FindNextFocusableElement` can return null, for example when nothing else is focusable. Right now `nextFocusedElement.GetType()` in both the trace line and the `_LogInfo` call would then throw. Switching to `?.` keeps the messages the same and just leaves that part empty.

A test should change the theme several times and confirm that one pointer interaction triggers the toast-restoring handler exactly once. Another test should press Tab with no next focusable element and confirm nothing throws.